The PLCopenXML task helper no longer builds. It refers to task types under names the task configuration enum does not offer. It also imports two namespaces that do not exist in the repository. Finally, it imports the host's SystemInstances as if it were a namespace. Because of this, the plugin cannot be compiled, and PLCopenXML export and import of NGA and DUP tasks cannot be used.

The helper should compile against the enum's actual NGA and DUP members and behave exactly as before:
- NGA and DUP tasks are written and imported.
- DUP tasks carry no priority.
- Any other task type is skipped.

This helper handles PLCopenXML export and import of the maker's tasks. AppendPLCopenXMLWriter works out an element name from the TaskType: "NGATaskObject" or "DUPTaskObject". For any other type it returns without touching the writer. It writes KindOfTask as an integer, and writes Priority only when the type is not DUP. AddTaskFromImport uses the same mapping and returns Guid.Empty when the type is unsupported or its input is missing. Further down, a switch picks the DUP or NGA object factory. The watchdog is configured only for non-DUP tasks. Finally, a new guid is handed out only when a task of the same kind already holds the original id; the lookup uses FindAllObjectIds for IDupTaskObject or INgaTaskObject.

All of that logic is sound. The file simply does not compile, for three reasons:
- It compares against TaskType.NgaTask and TaskType.DupTask. The TaskType the project uses, probably the one from _3S.ElreVia.TaskConfig, names these members NGA and DUP.
- Two usings, Common.Tasks.Definitions and GuidCommon.Definitions, point at namespaces that are not in the repository, and nothing in the file needs them.
- It has a plain using for _3S.ElreVia.Core.SystemInstances. SystemInstances is a static class, not a namespace; elsewhere it is reached as SystemInstances.EngineOrNull. The unqualified ObjectMgr in the factory switch probably depends on that class's members being in scope.

My fix is to rename the comparisons to TaskType.NGA and TaskType.DUP. I'll make SystemInstances a using static, so ObjectMgr and friends resolve without prefixing every use. I'll also comment out the two dead usings with a short note on why, rather than deleting them silently.

One alternative is to add NgaTask and DupTask as alias members on the enum. I don't like that, because the callers in other files are also broken in their own ways: they pass CTTask and Freewheeling, which don't exist either. Aliases would multiply names for the same thing. It is cleaner to settle on the two real members everywhere. Another option is to qualify each ObjectMgr use with SystemInstances. That works, but it is more churn than a single static import. The same static import is already needed in the other files that have the identical bad directive.

The callers have to change along with this file. The CT task entry's export and import should pass TaskType.NGA. The DUP task object's export and import should pass TaskType.DUP. Any other call site that still passes an old name needs a look. Since the helper drops every type except NGA and DUP, a caller left on a different member would silently export nothing and import Guid.Empty. That is the main edge case to guard against.

Inside the helper, the branching stays exactly as it is:
- Unsupported types still return early.
- The Priority attribute is still omitted for DUP only.
- The watchdog still applies whenever the imported type is not DUP and a watchdog exists.
- The id check still regenerates only on a collision within the same task kind.

The stray double semicolon after the import mapping is harmless, and I'll leave it.

Tests should pin down the following:
- Exporting with NGA produces an NGATaskObject element that includes Priority.
- Exporting with DUP produces a DUPTaskObject element with no Priority attribute.
- Exporting with a type that is neither leaves the writer untouched.
- On import, an unsupported type, a null node or a null parent device each yield Guid.Empty.
- A DUP import never sets Priority.
- The id helper returns the original guid unless a task of the same kind already uses it.